The scan modules form does not fit the current document model. It imports a focus-tool namespace it no longer needs, and its module status line reads `DeviceConfig`, which the module no longer uses for its configuration. The status line should show each module's configuration again, or "无" when it has none, and the form should build cleanly.

When a module is picked, the status label gets the station number appended, followed by "配置：" and the module's config. The config comes from `module.DeviceConfig`, and "无" is shown when that is null. The scan module data now keeps its configuration as `ConfigValue`, so the form has to read that property instead. The null check and the "无" fallback stay as they are. The `MouseOpeTool.PelroLin.FocusTool` using is probably unused here, and I'll drop it so the file only depends on `PLCBuilder.Doc` and the framework. I still need to confirm nothing else in the form needs that namespace.

The same rename is running through other UI files, for example `InstructHelpForm`, which moves to `InsName` and `InsComment`. Any other readers of `DeviceConfig` probably need the same update. A test should check two things for a selected module: the label ends with the station number and the `ConfigValue` text when a config is present, and with "无" when it is null.